On the KT form, the manifest list grid (gr_lke) has no data source and no columns until the first list is produced. Because of that, the form's Load cannot set column sizes or layout in advance. The grid should have its manifest columns from the start.

In the designer setup, ultraDataSource1 is created but gets no columns, and gr_lke is wired to InitializeLayout, AfterCellActivate and Click with no DataSource at all. Any sizing or layout code that runs in Load therefore finds no bands or columns to act on. The grid only takes its shape once the confirm step builds the manifest rows and binds them. To fix this, I declare the manifest columns on ultraDataSource1.Band in the designer block, from stt through xac_nhan, and bind gr_lke to ultraDataSource1. InitializeLayout will then fire with real columns, and Load can size them before anything is listed.

The column names must match exactly what the confirm builds, or the later bind will show a different set. That code still needs a look. I also need to check that rebinding later does not end up with doubled or stale layout. A test should open the form and confirm that gr_lke shows all of these columns, sized, before the first list is run.